AttributeCollection still reaches the host through EvvoNia.Runtime.L, while the rest of the database classes now go through the helper that lives in EvvoNia.DatabaseServices. It should use the same helper as its neighbours. Listing an insert's attributes and adding an attribute to an insert must keep working exactly as they do now. This matters because the project should build cleanly and every database class should talk to Lisp through one consistent path.

Today AttributeCollection calls the host through EvvoNia.Runtime.L. That covers entnext and entget when it lists the attributes that follow an insert, and net--atributo when it adds one. Its LC alias points there too. Listing returns an empty list without calling the host when the insert's id is null. Otherwise it collects only the contiguous run of ATTRIB entities right after the insert and stops at the first entity of another type. Adding passes the insert's name followed by every entry of the attribute's datos, and any result other than an EntityName counts as failure. The database classes probably now share an L in EvvoNia.DatabaseServices, so this file is the one still pointing at the runtime's. I switch the alias and each fully qualified call to EvvoNia.DatabaseServices.L. I keep EntityName qualified as EvvoNia.Runtime.EntityName because that type stays in Runtime.

I could instead drop the qualification and let the enclosing namespace resolve L, the way BlockTableRecord does. But this file has no using for Runtime, and spelling the namespace out makes it obvious which helper is meant. Behaviour must not change: the same host functions, the same arguments, the same stop rule. Whatever else in the project still names Runtime.L probably needs the same look. Tests should pin down three things: a null-id insert yields an empty list with no host call, the scan stops at the first non-ATTRIB entity, and a non-entity reply from net--atributo is treated as failure.